The step-averaging loop casts `ppsSkips` and `ppsTakes` to `int` every time it uses them: in the loop bounds, the buffer index, and both divisors. The casts clutter the code and suggest the window bounds might be fractional, which misleads readers. The loop should read plainly, and the averages it produces, including the outlier-corrected ones, must stay exactly the same.

For each step `cnt_1`, the loop walks samples `ppsSkips` up to but not including `ppsTakes`. It copies each sample into `tempSum` at offset `cnt_2 - ppsSkips` and accumulates it into `segmentDpoints`. It divides by the window width to get `indexAverage`. When `clustering` is greater than zero it re-divides by the width minus `clustering`. Every one of these uses wraps both bounds in an `(int)` cast. The bounds are probably already integers, so the casts do nothing and only add noise. I want to drop all of them consistently so none is left behind to imply a conversion still happens.

Before I do, I need to check the declarations of `ppsSkips` and `ppsTakes`. Without the cast, `int cnt_2 = ppsSkips` only compiles if the type converts implicitly to `int`. If the variables were floating point, the build would break. If they were a wider integer type, the build would break as well. Nothing outside this loop changes, and this stays a pure cleanup.

The edge cases stay as they are: the window width `ppsTakes - ppsSkips` and the corrected divisor. A test should pin `indexAverage` for a fixed `capturedData` buffer, with and without samples that trigger `clustering`. The values must be identical to the current results.